The backing delegate for the GetApplicationData event in this form has an unclear two-letter name, ah. Its purpose is hard to see wherever it is used. It should have a descriptive name so the event wiring reads clearly, with no change in behaviour.

The form declares a private Calrinix.GetApplicationDataEventHandler field named ah. It backs a custom GetApplicationData event whose add and remove accessors are marked MethodImplOptions.Synchronized and simply combine or remove the delegate. The name says nothing about what the field holds. The employee control has the same problem with al, which backs UpdateWarningLight, so I am renaming both in the same style: getApplicationDataHandler here and updateWarningLightHandler there.

This is a pure rename. The field type, its private access, the synchronized accessors and the += and -= logic all stay as they are. I only need to update every place that touches the field. In the part I have open, those are the declaration and the two accessors. Any code elsewhere in the file that invokes the delegate probably uses the old name too, and I still need to check for it so the build keeps compiling. A rename needs no new behavioural test. A clean build and the existing subscribe and raise paths are enough.